The test that creates and deletes requirements with notes prefixed "fd " crashes with a null reference whenever GetRequirements also returns requirements that have no Notes, for example ones created by other tests or seed data. It should simply ignore those rows, so that it checks only its own records.

The `mine` helper fetches every requirement through GetRequirements and filters on the Notes field by casting `x["Notes"]` to string and calling StartsWith("fd "). When a returned requirement has a null or missing Notes value, the cast yields null and StartsWith throws. The whole test then fails before it gets to the delete assertion. The test shares its data with whatever else exists, so it should not assume every row has notes.

I'm making the filter null-tolerant with a null-conditional call compared against true, so null notes count as "not mine." I'm leaving the filter semantics otherwise unchanged. The later dictionary build and the Select over Notes only touch rows that already passed the filter, so they need no change. The test should still pin down that after deleting "fd gone" only "fd kept" remains, and it should pass even with note-less requirements present.